Switching back and forth between the tabs in the main window makes the link-verification and document-list panes react several times to a single incoming event. This gives duplicated handling and work that grows each visit. Each pane should handle every received event exactly once, however it was opened.

In the tab-selection handler, case 2 subscribes `_cpMain_OnReceive` to `_cpDocList.OnReceive` on every selection, even when the cached pane is reused. The `_cpLinkVerReg` branch does the same. So every return to a tab stacks one more identical handler on the same instance, and one OnReceive then fires the main handler N times. The opposite problem is in the `OpenDocListFinish` path. It replaces `_cpDocList` with a new `cpDoclist` and never subscribes at all, so that instance raises events nobody listens to.

My fix is to subscribe once, at creation. In both lazy-init branches I'll put the `+=` inside the `== null` block, and in `OpenDocListFinish` I'll subscribe right after constructing the pane. The alternative is `-=` followed by `+=` on every switch. That works too, but it hides the lifecycle, so tying the subscription to the constructor is clearer. The old instance that `OpenDocListFinish` replaces stays subscribed if it was ever shown before. It is probably unreachable once replaced, but that still needs a look. A test should select tab 2 several times, raise OnReceive once, and check that the handler runs once. It should also cover the pane created by `OpenDocListFinish`.